Test setup is duplicated and tangled across the test classes. Other suites seed stock through a helper that lives on the purchase tests, and the passcode tests each repeat the same device-preference block. I want this setup shared from one common place, so suites stop depending on each other.

Today `PurchaseTests.WithStock` is an internal static helper. It opens the purchase view through `AtPurchaseView`, adds each tuple with `AddLine`, clicks `productAddView.save` once per line so every line becomes its own invoice, and returns the session. Since it is internal, it is probably there so other test classes can seed stock, which makes them depend on `PurchaseTests`. The passcode tests in `SalesTests` and `StockTests` have a similar problem. Each builds a `Session` with an inline lambda that sets the same PlayerPrefs keys, and only the `DeviceNameActivation` value and the `View` value differ. I'll replace those lambdas with a shared factory on `Session` that takes the device name and the view.

I'm taking `WithStock` off `PurchaseTests` so stock seeding can sit next to the other session setup rather than inside one suite. Whatever replaces it still has to reach the purchase view, fill in each line and save it. So either the steps that `AtPurchaseView` and `AddLine` perform move along with it, or those helpers become reachable from that shared place. I still need to find every caller of `PurchaseTests.WithStock` and repoint it. I'll also check whether anything else still uses the inline preference setup. For tests, the existing suites should pass with the same assertions. The passcode tests in particular should still see `passView` as active and react only to their own code, which confirms the shared factory sets exactly what the inline blocks did.